Access to the game's managers is verbose and uneven. In this player controller, code reaches the shared GameLogicController through `global::GameManager.Singleton<GameLogicController>.Instance`. Elsewhere it is plain `GameManager.Singleton<...>.Instance`. Call sites should read each manager through the short `GameLogicController.Instance` form so the code is easier to read and stays consistent.

Today this controller gets the selected player through `global::GameManager.Singleton<GameLogicController>.Instance.PlayerData.SelectedPlayer`, which supplies the animator, death sound and trail colour. It also bumps `PlayerStats.TimesDodgedRP` through the same long path each time a move starts. The `global::` prefix is probably needed because this file sits in the `Assets.Scripts.GameManager` namespace, where the bare name `GameManager` would resolve to the namespace and not to the type. That is one more reason to drop the generic accessor. The same rewrite is being applied across the other menus and player code, covering HazardManager, MusicManager, AdManager, ConnectionManager and StoreManager, so I'll follow it here.

I am relying on `GameLogicController` exposing a static `Instance` that resolves to the same object the generic singleton returned. I still need to confirm that. If it is a different lookup, initialization order could differ when `SelectedPlayer` is read during setup. Behaviour should not change. A check should confirm two things: the selected character's animator and death clip still apply, and each started move still increments TimesDodgedRP by one.